The custom text box swallows behaviour it should pass on. It overrides OnTextChanged and ProcessCmdKey without calling the base versions. As a result, TextChanged subscribers and data bindings miss edits, and menu and form shortcuts stop working while it has focus. Both should behave normally again.

Today the OnTextChanged override runs only its own MaxLength logic, which fires the custom event whenever the length is at or above MaxLength. It never calls base.OnTextChanged. Because of that, the standard TextChanged event probably never reaches handlers, and any binding that listens for it misses the change. ProcessCmdKey handles Ctrl+V and one other odd key combination itself. For every other key it returns false, which skips the base implementation. That is the path through which menu, ToolStrip and form-level shortcuts get processed, so they die while this control has focus.

My fix is to call base.OnTextChanged(e) first, before the custom length check, so normal subscribers see the change no matter what the check does. In ProcessCmdKey, the fall-through branch should return base.ProcessCmdKey(ref msg, keyData) rather than false. I'll update the comment to match. The handled branches keep returning true. Tests should check that a TextChanged handler fires, and that a form or menu shortcut still triggers while the box has focus.